The camera test that reads two barcodes in sequence can hang or fail. It shows the second picture only once, and that single frame may be dropped while the first is still being handled. The test should model a real phone camera, which keeps sending frames, so it reads both barcodes reliably.

Right now the test calls Camera.Show for the first barcode and waits until read.Count is 1. It then shows the second picture once and waits for read.Count to reach 2. A frame that arrives while the previous one is still being processed is dropped. If the second Show lands during that window, nothing ever shows it again and RunUntil never sees two reads. A real camera streams frames continuously, so the test's single-shot model is what's wrong, not the scanner.

I'll keep showing the second picture inside the RunUntil predicate. It gets re-shown every 20 polls, which the new comment describes as about every 200 ms, and only while read.Count is below 2. Because the picture repeats, the same code may be reported more than once, so I'll compare against read.Distinct() while keeping the expected order of the two codes. The torch assertions stay as they are.